Staff pictures have no test confirming that a drawn avatar assigned to a staff record actually persists. We need coverage showing that assigning a bitmap fills the stored picture bytes, that the image reads back correctly, with the pixel colour preserved and re-savable as PNG, and that clearing the image empties both the bytes and the image.

StaffPicture exposes an Image property alongside the raw Picture byte data, and I assume the setter encodes the image into bytes and the getter decodes them back. Nothing in this test class exercises that round trip, so a regression in encoding, decoding or the null path would go unnoticed. I'm adding a test here next to the existing settings tests rather than creating a new fixture, since it is the same object-model test class. That means bringing in System.Drawing, System.Drawing.Imaging and System.IO.

The test draws an 8×8 bitmap cleared to red and disposes the source bitmap right after assigning it. That matters because it proves the getter does not hand back a reference to the disposed original. It then checks that Picture is non-empty and that the returned image can be saved to a MemoryStream as PNG with a non-zero length. It also checks that the centre pixel's ARGB still equals red, which catches lossy or wrong-format encoding. Finally, assigning null must leave both Picture and Image null. That is the clearing edge case, and it is probably handled explicitly in the setter, but I should confirm it.